The region tests are split more finely than they need to be, and the child-index test goes through a private helper that only forwards to ServiceTests.Ids. I want the neighborhood, city, state and zip lookups checked together in one test. I also want the child search assertions to call the shared Ids helper directly. The test file gets shorter and easier to follow, and what is covered stays the same.

The test GetRegionFindsTheNeighborhoodCityAndState already calls service.Client.GetRegion several times in a row, resetting text before each call and reusing dbg, bestid and besttext. Next to it, GetRegionAnswersAZipCodeWithItsState runs one more lookup of the same kind: "condo in 90291", expecting bestid "1000" and a besttext containing "California, 90291". Keeping that as its own test adds a declaration and a fixture pass for nothing. I'll move it into the first test as one more step that resets text, rename that test to GetRegionFindsTheNeighborhoodCityStateAndZip, and keep both assertions unchanged. The earlier GetRegion calls pass dbg by ref, so I should probably check that whatever it holds afterwards doesn't change what the zip lookup returns. The assertions check only bestid and besttext, so this is likely fine.

In the child-process test, ChildIds(DataSet) only returns ServiceTests.Ids(result). I'll call ServiceTests.Ids directly in the two Search assertions, the property "granite" search expecting "12" and the agent "smith" search expecting "7", and then drop the private helper. No other code uses ChildIds as far as I can tell, but I'll search the project to be sure before deleting it. Every expected value stays the same, so the tests should pass exactly as they do now.